On a first start, with no stored user settings, the program reads its defaults (extension ".bmp", prefix "978") but never assigns them. When it closes and saves, those untouched defaults are written empty. On the next start the standard extension and prefix are blank, and the options dialog shows no selected extension. Defaults that were only read should be saved as their default values.

The settings class saves through the runtime's settings provider. Under Mono, that provider writes only the values that were assigned. A value that was only ever read from its default is stored empty. So a fresh install closes cleanly and then reloads with a blank StandardErweiterung and Standard_Prefix. I don't want to patch each place that reads these settings, or write the defaults into the form's startup code. Either fix would miss the next setting someone adds. I'll put a handler on the settings class's SettingsSaving event, in a separate partial file beside the generated one. It loops over PropertyValues and assigns each PropertyValue to itself. That marks every value as set, so the provider writes them all, and values the user actually changed are stored as before.

The test needs to reproduce a real first start. It deletes any user.config stored for this app domain under LocalApplicationData and clears the loaded PropertyValues. Then it opens Form1 and closes it, confirming the save prompt, and reloads the settings. It asserts that ".bmp" and "978" came back. It also checks that the options dialog's ComboBox1 selects ".bmp", then cancels so nothing else gets saved.